When an invoice's lines include package components alongside stand-alone items, each component is written to DocketLine twice and also takes a share of the invoice discount twice. Components should be saved and priced once, under their package, so totals and stored lines come out right.

Right now SaveDocketLines gets all of invoice.DocketLines. The loop over invoice.PackageLines that follows it writes each package's own component lines. A component that is also in the invoice's top-level DocketLines, with a non-zero Package_Id, therefore gets written twice. The discount helper has the same problem. Its GP and revenue totals and its first pass over DocketLines count components as well, and so do the layby versions, so the discount is shared out wrongly.

The fix is to filter on Package_Id == 0 in both places. Then only stand-alone lines are saved and discounted directly, and components are dealt with under their package. I prefer filtering at the call site to having the package loop skip lines already written, because the package loop already knows which component belongs to which package.

A test should save an invoice with one stand-alone line and one component that is also in the package. It should check that DocketLine gets exactly two rows, one per stock id, and that the discount is split only between the stand-alone line's GP and the package's GP.